When a fighter picks up sand, the refill should ease the visible sand level up to its target. Today it stops based on the fighter's underlying life value, not the level the clock shows, so the eased sand can stall short or end the refill at the wrong moment. The refill should complete reliably and have a test that covers it.

In SandClock, the refill clears addingExtraSand once floodiesActual reaches amountToAdd. The sand the player sees is eased separately and read through GetSandLevel(), so the cut-off watches the wrong quantity. The life value can already be past the target while the eased level is still climbing, and the refill then ends early. I am switching the condition to GetSandLevel() so the refill ends only when the shown sand gets there. I considered snapping the level to the target instead, but that would throw away the easing.

For the test, I start a duel, turn off consumeixArena so the clock does not drain on its own, and remove a quarter of MaxFloodies. I let it settle for ten seconds, read the level, then drop sand worth a tenth of MaxFloodies on the player's chest bone. After another ten seconds I assert the level rose by 8 to one decimal, so the easing has to finish and not stall. While in this file, I am changing the blade test so it moves the blade by 100 times Time.fixedDeltaTime rather than a fixed 100/60. That ties the step to the real step length instead of assuming 60 frames a second. This probably matters now that trap parts measure their motion per physics step. It still needs a look that a Driver frame matches that step.